Reading back the stored project file fails for PowerShare-X devices. For every device, the code connects to the device itself and asks it for its project file. PowerShare-X devices don't keep that file. It is held by PSXService on the local PC, for all of that PC's PowerShare-X devices. Reading back a project therefore fails or returns nothing for these devices. Users should be able to get the stored project for a PowerShare-X device the same way they already can for other devices.

At the read-back point, the code calls targetESP.Connect() and then targetESP.ReceiveProjectFile() for every target, and catches any exception. For a PowerShare-X target, that connection reaches the device through its proxy, at the device's port. The project file isn't there, though. PSXService holds it for all PowerShare-X devices on this PC. So I branch on targetESP.IsPowerShareX and fetch the file from PSXService. Other devices keep the old Connect-then-Receive path untouched.

PSXService answers GETPROJECTFILE with that word followed by the COBS-coded bytes, ending in a zero. That reply is not a device message, so I don't route it through the device connection's message handling. I open a separate TcpClient to LocalProxyHost on PSXServicePort. I send the request as CreatorNetClient.Encode bytes with a trailing null, read bytes until the zero or end of stream, skip the echoed word, and COBS-decode the rest. If the connect doesn't finish within 1000 ms, I return null. That matches what stored holds when nothing was read. A read that stalls past the 5000 ms ReadTimeout throws, and the existing catch handles it. Decoding needs the inverse of CobsEncode. For each code byte, copy code−1 data bytes. Then emit a zero, unless the code is 0xFF or the input has run out, because the final group carries no implied zero. A truncated group simply stops at the end of the input.

Tests should round-trip CobsDecode against CobsEncode. They should cover empty data, data with embedded zeros, and runs of 254 or more non-zero bytes, which produce 0xFF blocks. A further test should check the PowerShare-X branch against a fake service that echoes GETPROJECTFILE and a coded payload, and check that an unreachable service gives null.